The COM interop declarations for WMVCreatorLib set their type-library, interface-type and class-interface attributes with raw numbers cast to short, such as TypeLibType((short)4288), InterfaceType((short)2) and ClassInterface((short)0). No reader can tell what these numbers mean without looking up the bit values, so it is hard to check whether an interface is dual, dispatch-only, hidden or creatable. I want these attributes written with named flags instead, with exactly the same values as today, so the declarations can be read and reviewed. Interop behaviour must not change at all.

Each of these COM declarations passes its TypeLibType, InterfaceType and ClassInterface arguments as bare shorts. The events interface _IWMVCreatorObjEvents uses TypeLibType 4096 with InterfaceType 2, and the .NET event interface uses TypeLibType 16. IStream and ISequentialStream use InterfaceType 1. WMVCreatorObjClass uses TypeLibType 34 and ClassInterface 0. WMVCodecClass and WMVProfileClass use TypeLibType 2 and ClassInterface 0. The dual interfaces IWMVCreatorObj, IWMVCodec and IWMVProfile use TypeLibType 4288 with InterfaceType 2. The numbers work, but they say nothing to a reader. For example, 4288 only tells you the interface is dual and non-extensible once you break it into bits.

The framework already provides enum overloads for all three attributes: TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType. Using them is the natural fix. I don't want to add my own constants or helpers, because the enums are the names every interop reader already knows. The only real work is decomposing each number correctly. 4096 is 0x1000, which is FDispatchable. 16 is 0x10, which is FHidden. 34 is 0x22, which is FCanCreate (0x2) OR FControl (0x20). 2 is FCanCreate alone. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) OR'd together. For InterfaceType, 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. For ClassInterface, 0 is ClassInterfaceType.None. Writing the combined flags as OR expressions keeps the constant value identical and makes each bit visible.

This must be a pure rename of the values. The interface vtable layout matters here: the comment on IStream says slot order follows declaration order with inherited members first. Any mistake in InterfaceType would silently break calls, so IUnknown-based interfaces must stay IUnknown and dispatch interfaces must stay IDispatch. I will also leave the existing combinations exactly as they are. One example is that IWMVCreatorObj is marked FDual while also using InterfaceIsIDispatch. Changing what the attributes say is outside this task, and it would alter how the runtime binds.

The attribute constructor that gets picked changes from the short overload to the enum overload. That changes the custom-attribute blob signature in metadata but not the value exposed through the Value properties. The runtime reads these attributes by value, so behaviour should be the same. ComSourceInterfaces, Guid, ComEventInterface and the DispId attributes do not change. The file probably already imports System.Runtime.InteropServices, since it uses DispId and MarshalAs, but I'll confirm the enums resolve without qualification. I also need to check the rest of the file for other numeric usages I haven't covered, such as further classes or other attributes like TypeLibFunc that might take shorts. The rest of the file should be converted in the same style so it reads consistently.

The edge cases are mostly about the arithmetic. A flag combination that misses a bit, such as dropping FNonExtensible from 4288, would still compile, which makes it the main risk. So the reasoning above has to check the sum of each combination against the original number exactly. For example, 0x40 + 0x80 + 0x1000 gives 0x10C0, which is 4288.

A test should pin the values through reflection. For each of these types, it should read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value, then cast each one to its integer and assert it equals the old number: 4096, 16, 34, 2, 4288, 1, 2 and 0 as appropriate. That guarantees the rewrite changed readability only. If a COM-registered environment is available, a smoke test that creates WMVCreatorObjClass and subscribes to OnAboutToRun would also confirm that the event plumbing still finds the provider.